Both the "new report" and "rename" flows open a RequsetStiReportFileNameForm dialog and never dispose it. Each use leaks window handles and other resources until finalization. The dialog should be released as soon as it closes, and the rest of each flow should behave as it does now.

In the switch, case 0 builds a RequsetStiReportFileNameForm from reportKey, calls ShowDialog, and acts only when the result is DialogResult.OK. The rename path does the same after copying the template, and its comment says a cancelled copy stays in Report. Neither path disposes the form. A form shown modally is not disposed when it closes, so each instance keeps its handle until the garbage collector gets to it. I could call Dispose after the if block, but an exception inside the OK branch would skip that call. Wrapping each creation in a using statement whose body is the existing if statement releases the form on every exit without changing any logic.

The if body probably reads properties from the form, such as the entered name. That code stays inside the using scope, so the form is still alive while it runs. I still need to check that no code after the if refers to reqNewForm or reqRenamForm. It would be out of scope now and would no longer compile. Cancel behaviour is unchanged, and in the rename path the copied file is still left in place on cancel. A test can confirm that both flows still create or rename the file on OK, do nothing extra on cancel, and leave the form disposed afterwards.